A batch order's record collection is read from other threads while new order records keep arriving. Today the snapshot property that copies all records, and the routine that recomputes the batch totals (withdrawn, filled, filled amount, commission, unfilled), can race with writers. The result is enumeration failures or inconsistent totals. Readers should get a consistent view of the records while updates continue.

The property that returns all records builds a fresh `ReadOnlyCollection` from `allRecords.Values.ToList()` on each read. The comment above it says this is so callers can enumerate while records keep arriving. But the copy is itself an enumeration of the dictionary. If another thread inserts at the same moment, `ToList` can throw or see a torn state. The totals method has the same problem, and worse: it runs five separate `Sum` passes over `allRecords`. Even when none of them throws, the five totals can come from different sets of records, so `TotalKnockQty` might not match `TotalUnKnockQty`. `TotalDiffQty` is then taken from `OrderQty - TotalKnockQty` afterwards.

I'll lock on the dictionary's `ICollection.SyncRoot`, both around the snapshot copy and around the whole block of five sums, so all totals come from one consistent pass. I'm not adding a new lock field, and not switching to a concurrent dictionary, which would touch every caller. SyncRoot only helps if the writers lock on it too. I still need to check that wherever records are added or replaced in `allRecords`, the code takes the same SyncRoot lock; otherwise this protects nothing. A test should run inserts on one thread while reading the snapshot and recomputing totals on another. It should check that no exception is thrown and that the totals always match the sums of one snapshot.